StageMessage exposes an inspector boolean and message-type field, ShowPending and PendingMessageType, that force a message to display on the next frame. The names read like part of the real game flow, but these fields are only a manual testing hook. They should be named as a test trigger so nobody wires gameplay to them. The naming should also match the other UI components that carry the same kind of hook.

In Update, StageMessage checks ShowPending. When it is true, it clears the flag, calls Update_MessageType with PendingMessageType, and then calls Update_MessageShow(true). That is a one-shot inspector toggle for previewing a message. The word "Pending" suggests a queued message from game logic. StoreMessageMg has the same pair of fields, and the Guns_* components use ApplyState and StateValue or ApplyItemState and ItemStateSlot for the same purpose. I am renaming all of them to a shared Test vocabulary. Here that means ApplyTestMessage and TestMessageType, and in StoreMessageMg too. The behaviour stays exactly the same: the flag still resets itself and still shows the chosen type.

These are public serialized fields, so renaming them probably drops any values set in scenes or prefabs unless FormerlySerializedAs is used. Because they are test toggles, losing those values seems acceptable, but I still need to check scenes and other scripts for references to the old names. A test should check that setting ApplyTestMessage shows TestMessageType once and then clears the flag.